Listing all site users returns the wrong people: real users are logged as "Removing system user from list" and dropped, while the SHAREPOINT\system account is what the callback receives. On top of that, when the server's response has no next value, which probably happens on the last page, the whole batch is treated as failed, so those users are lost. This affects the all-users lookup and a second paged query that reads the same next value. Real users should reach the callback, the system account should be skipped, and a missing next value should simply end the paging.

In GetAllUsersAsync, each user's Title is checked with IndexOf against @"SHAREPOINT\system", case-insensitive. The check is inverted. When the Title does not contain the system name (IndexOf == -1), the code logs "Removing system user from list." That means every ordinary user is logged as removed, and the other branch, which probably calls userCallback, only runs for the system account. The summary comment even describes this as handing on users "whose Title contains" the system name. The fix is to flip the test to != -1 and correct the comment to say "does not contain". I'm keeping the string, the comparison mode and the log message as they are.

The paging problem is separate. Both GetAllUsersAsync and the other paged method further down read d:__count and d:__next through SelectSingleNode and then call ValueAsInt directly. If either node is absent, SelectSingleNode returns null and the line throws. The existing comment says the inner catch then discards the whole batch, which would be wrong even though the users in it may have parsed fine. An absent next value most likely just means there are no more pages.

I'll null-conditional the next lookup and fall back to 0. The skip advances by the reported count, and the existing example says a next value of 120 after a skip of 50 fetches again. A next of 0 should therefore end the loop after the current batch is processed, but I still need to confirm the exact loop condition in both methods. I'm leaving d:__count strict on purpose. Without a count, skipToken += count has no sound value, so treating that batch as failed is still reasonable, and I'll rewrite the comment to say so and to say that a missing next value ends the paging. The same one-line change goes into the second method so the two methods behave alike.

Tests should feed a stubbed GetDocumentAsync response. The first case has a normal user and a "SHAREPOINT\system" entry in mixed case, and only the normal user should reach the callback. The second case is a single page with a count and no __next: its users should be delivered, with no error logged and no further request. The third is a multi-page response where next stays ahead of the skip, to check that paging still continues. The fourth is a response missing __count, which should still be treated as a failed batch.